Two forms (the recharge list and the history view) cache their date-period lookup tables in static fields named `a.ag` and `a.ah`. Those names say nothing about what the fields hold. I want them under clear, descriptive names so readers can follow the period filtering.

Today the recharge list checks whether `a.ag` is null. If it is, it builds a seven-entry dictionary that maps period text to an index, and the seventh entry, index 6, has no case and leaves the dates unchanged. It stores that dictionary back in `a.ag`, then looks up `sPeriod` with `TryGetValue` and switches on the result. The history form does the same with `a.ah`, keyed by `cbDateType.Text` and the resource strings. The logic is fine, but nothing about `a`, `ag` or `ah` tells you these are cached period tables. Renaming the fields inside `a` would still leave them on a class whose purpose is unclear. So I'm moving both caches to a small static holder with one clearly named property per form.

This is a pure rename. The null check, the on-first-use build, the dictionary contents and the switch stay as they are. Every other reader or writer of `a.ag` and `a.ah` still needs checking and updating. A test should confirm that each period option still gives the same date range, that text not in the table leaves the dates alone, and that the table is built once and reused on later calls.